The method that saves the page list order is hard to read because of its local variable names. The collection of cloned pages is called `tmpDsh`, and the loop variables are `dshToDshObjectList` and `n`. None of these names tells a reader that the code builds a collection of page copies from the originals. I want these variables renamed so the method reads plainly, and the explanatory comments that refer to them updated to match. Behaviour must not change in any way. That includes the existing quirks around shared `ControlNames` and `UnDoObject` and the null page lookup.

`SavePageListOrder` walks `Global.MainDashboard.PageList` and deep-clones each page. On each clone it puts back the original's `ControlNames`, `IsLoaded` and `UnDoObject` instances and carries over `Selected`. The clones are collected in a `Collection<Pages>` named `tmpDsh`. Later the method looks pages up in that collection by Id in two places: when matching visible tagged tabs, and when walking `overview`. Through those lookups it points `s.CurPage` at the selected clone. The code does all of this correctly, but the names get in the way. `tmpDsh` looks like an abbreviation of something dashboard-related. `dshToDshObjectList` is a single page, not a list. `n` for the clone collides visually with the `n` used as a lambda parameter in the later `Where` calls.

I am only renaming: `tmpDsh` becomes `pageCopies`, the loop variable becomes `original`, and the clone becomes `copy`. Each name then states its role, and the two LINQ lambdas can keep `n` without any ambiguity with the clone. I considered also cleaning up the dead assignments. `ControlNames` is set to a new collection and then overwritten, and a new `UndoRedo(this.o)` is created and then overwritten. I also considered the `if (original.Selected)` branch, which only sets `copy.Selected = true`, and the `FirstOrDefault` result that is dereferenced without a null check. I am leaving all of that alone. Constructing `UndoRedo` may have side effects I haven't checked. The null dereference is documented in a comment as existing behaviour. Mixing fixes into a rename would make the change harder to review. Those are separate changes if anyone wants them.

Besides the declarations and the loop body, the references to the collection in the tab loop and the overview loop have to change. So do the comments that name `tmpDsh`: the one about every visible tagged tab needing a matching Id, the one about `PageList` now holding the clones, and the one about overview Ids always being found. Those comments should say the same thing with the new name. I should also search the file for any other use of `tmpDsh`. It is a local, so there should be none, and nothing outside the method can depend on these names.

A test would check that behaviour is preserved. After saving, `PageList` should contain clones that share `ControlNames` and `UnDoObject` with the originals. `s.CurPage` should be the selected clone in both the tab path and the overview path. Since the change is a pure rename, a clean compile and the existing tests passing are the main checks.